In the report generator list, clicking a tree node that is not an actual report, such as a folder or category, still tries to load report parameters and can start a preview. Only report-level nodes should show parameters or preview. Other nodes should show an empty panel.

Right now two handlers guard only on the node's Tag. The preview path runs when tvwFolders.SelectedNode.Tag.ToInt() is positive and ucRepairData1.CheckFormField() passes. The selection path resets the parameter controls only when the Tag is 0 or less, and the comment there names the root node's "0". So any node with a positive Tag counts as a report. That probably includes folder nodes, which carry their own ids. The tree seems to put reports at a fixed depth, and GetLevelTree() already reports that depth, so I'll also require level 2. I'm not adding new tagging, because level is the actual difference between a folder and a report.

In the preview handler the level check has to come before CheckFormField(), so a non-report node never triggers form validation. On selection, a non-report node should fall through to ResetParameterControls() and return. I still need to confirm that GetLevelTree() returns the selected node's depth, counted the way I assume. Tests should check that the root, a folder node and a level-2 report node each behave correctly on select and on preview.